When an AI unit picks an attack target, it sometimes chooses a distant enemy over a nearer one, or walks to an odd spot to attack. Target and approach-position selection should prefer whatever is actually closest to the unit's current location, so its movement looks sensible.

In the target-selection loop, each candidate's clamped `bestPos` is scored by its distance to `currentPos`. Inside the position search, each `calculatedPos` is scored by its distance to `bestPos`, the running best itself. That second measure is wrong: the reference point moves every time a better candidate is found, so `minLength` compares distances taken from different origins and the pick depends on iteration order. The intended reference is probably `pos`, the point the search is based on. I'll measure from `pos` there. In the outer loop I'll measure from `owner.gameObject.transform.position`, so the score uses the unit's live transform. `currentPos` may be stale or mean something else at this point; I should still check where it is assigned.

Clamping to bounds stays as it is; only the distance origin changes. A test should place two candidates at known distances from the owner and assert the nearer one wins whatever the enumeration order. It should also check that the chosen approach position is the one closest to `pos`.